The code-generation loop in Caltenix uses the cryptic locals `temp` and `t` for the previously chosen and newly chosen positions in the character array. That makes the repeat-avoidance logic hard to follow. Rename them so their roles are obvious, with behavior left exactly as it is.

The `Next` method splits `Vchar` on commas into `VcArray` and builds `VNum` one element at a time. `temp` holds the index picked on the previous pass, with -1 meaning none yet. When it is set, `rand` is reseeded from `i * temp * (int)DateTime.Now.Ticks`. `t` is the index just drawn from `rand.Next(VcArray.Length)`. If it equals the previous one, the method restarts by calling `Next(VcodeNum)` recursively. Otherwise the index is stored and the element appended. The names say nothing about this, so a reader has to trace the loop to see that `temp` is "last index" and `t` is "current index."

This is a pure rename: `lastIndex` and `index`. I'm deliberately not touching the reseeding, the -1 sentinel, or the recursive restart. Any change there would alter output or control flow, and that belongs in a separate change. Both names are locals, so nothing outside the method is affected. A test needs little more than the project compiling, plus a check that results still have `VcodeNum` elements with no two consecutive indices the same.